The designer code for the user controls still builds its fld* field controls (frames, text, combo and checkbox fields) from several outside namespaces, such as Mpa here and others in sibling controls. The controls should resolve to a single set of field classes in the UI namespace, so every control uses the same types and no longer depends on those other namespaces.

Right now usrctlSpecifications imports Mpa, and its InitializeComponent creates fraMultiTorso, fldFrame2 and fldFccCompliance as Mpa.fldFrame. It also creates DSDBM_SPECS_TORSO_NAME, fldSerialNumber and Tier_t9k as Mpa.fldTextField, Band_t9k as Mpa.fldComboField and DSDBM_FCC_COMPLIANT as Mpa.fldCheckboxField. The sibling controls have the same problem with different sources, for example Garteno.TerminalSupportSoft, fdUIControls and Garteno.Utilities. The goal is one home for these controls, the UI namespace. So I point each constructor at UI.fldFrame, UI.fldTextField, UI.fldComboField and UI.fldCheckboxField, and I drop the now unneeded using Mpa.

I keep the fully qualified names instead of writing short names. That matches the style the designer generates and avoids clashes with anything else still imported, such as Types. The field declarations further down the file probably still name Mpa types, so they need a look and the same change, or the assignments won't compile. I also need to confirm that UI really defines each of these classes with the members the rest of InitializeComponent uses. A build plus opening the control in the designer should pin this down, and all eight fields should appear as before.